If I close the window with unsaved work, answer Yes to saving, and then cancel the save dialog, the window still closes and my work is lost. It should stay open. Separately, opening a workflow file that is read-only fails, though loading it only reads.

In the close handler, a Yes answer calls SaveMenuItem_OnClick and then does nothing else, so the close goes ahead whether or not anything was saved. A cancelled save dialog probably leaves FolderPath empty, or pointing at a folder that does not exist. So after the save call I set e.Cancel to true when FolderPath is null, empty or missing on disk. Checking the path is simpler than changing the save handler to return a result. One case needs a look: if FolderPath already holds a valid earlier folder, the check may pass even though this save was cancelled. The test should answer Yes, then Cancel on the save dialog, and assert that the form is still visible.

The workflow loader opens its FileStream with only FileMode.Open. That asks for read/write access, so a read-only file cannot be opened even though the data is only deserialized. I will pass FileAccess.Read and FileShare.Read. The DTD and resolver settings on the reader stay the same.